Station pictures and other bundled images do not load when the app runs on a platform whose directory separator is not a backslash. The paths are built with hard-coded "\" separators. Image loading should work on any OS, so panels like the route planner show their pictures there too.

In the route planner, the station type comes from Ar_DBRegMarkets(SID, 12), and the picture is loaded from AppPath & "\GFX\Stations\" & SType & ".jpg" through Image.FromFile. On a system that uses "/" as the separator, the backslashes stay literal characters inside one file name, so the picture is not found. The same pattern appears in the database, trade overview, commodities, summary and personal panels, so all of those load calls need the same treatment.

The smallest fix is to keep the path built as it is and swap each "\"c for IO.Path.DirectorySeparatorChar just before FromFile. On Windows that swap changes nothing. I considered rewriting everything with Path.Combine, but that means touching every concatenation and is more change than the fix needs. The File.Exists check right before still uses the raw path. It probably needs the same normalisation, or the load branch may never be reached there, so I should look at it. A test should confirm the path reaching FromFile uses the platform separator and that Windows behaviour is unchanged.